The FMLA history report for a single employee cannot run. Its filter form is an empty window, and the ShowDialog(owner, connection, personID) entry point throws NotImplementedException. Users need to pick an employee and a date period and get a list of that person's FMLA leaves. The list should show the dates, the qualifying event, the hours and the note, in date order, so they can review one employee's FMLA use.

Today frmFilterEmployeeFMLA derives straight from Form and its constructor is empty. Its only entry point, ShowDialog taking a NullableID personID, throws NotImplementedException. Several other report filters in this project are being rebuilt on frmReportFilter: the base is given a title and a set of FilterFieldsEnum flags, and the subclass overrides Sql with @From/@To parameters. I'll follow the same pattern, using the Person and Period fields instead of Organization. Because this report covers one employee's whole history, I'll default the period to All with SetPeriod, so the user doesn't have to widen the range first.

The query selects from EmployeeFMLA with a LEFT JOIN to QualifyingEvents, so a leave with no event still appears. It filters on f.PersonID = @PersonID with f.Start BETWEEN @From AND @To, which means a leave is included when it starts in the period, not whenever it overlaps it. The list is ordered by Start. I'm dropping the custom ShowDialog overload. I still need to check whether callers pass personID to it and whether frmReportFilter lets the person be preset. Tests should cover the start-date boundaries and leaves with no qualifying event.